Slowing or stopping environment time does not slow the rolling bomb robots. Their NavMeshAgent keeps moving at the full speed set by the movement settings, so a time-stop skill leaves them charging along at normal pace. The bombs should roll at their configured speed scaled by the environment's time scale, including the periodic speed switches, so that slowed time holds them back like everything else.

Right now the bomb writes movementSettings.GetMoveSpeed() straight into navMeshAgent.speed when it is enabled. Every timeBetweenSpeedSwitches seconds of movement it overwrites that with GetNextMoveSpeed(). The NavMeshAgent moves on Unity's own clock, and nothing ties it to EnvironmentTime, so environment slow-downs have no effect on it. I can't just multiply at those two spots. The time scale can change at any moment, and it fades over time, so a speed captured at a switch would go stale. Instead I keep the unscaled speed from the settings in a separate field, moveSpeed, and assign it in the places that used to write the agent's speed. Then at the top of every Update I set navMeshAgent.speed to moveSpeed times EnvironmentTime.timeScale. That reassignment runs whether or not the bomb is moving, so a stopped bomb also picks up the current scale.

The walking robot agent has the same issue, and it gets the same treatment. The guards and ninjas need parallel scaling through their own time classes. Test setup should reset the static time scales so a test that stops time does not leak into the next. A test should slow environment time and check that a bomb's agent speed drops to its settings speed times the scale, then comes back when time is restored.